A bandage dragged across its target and then released somewhere else still counts as correctly placed, because once the target is touched the correct position stays set. A repeated release can also fire the follow-up event again. Only a drop that really ends on the target should count, and only once.

Right now the bandage's trigger handler only accepts the exact object stored in correctPositionObj as a match, and nothing ever resets correctPos. One pass over the target during a drag is enough for a later release to run the correct-drop branch. That branch checks only correctPos and !canMoveFreely, so a second release before MakeDraggable runs it again and repeats the follow-up event. I also want to accept any object tagged with correctTag, not just the stored object, and then remember the one that was hit.

I will also require canDrag in the drop branch. That branch already sets canDrag to false, so this makes it fire once until MakeDraggable is called, without adding a new flag. In the trigger handler, when dragTo is set and the collider is the remembered target but the placing conditions do not hold, I clear correctPos. The cross and the plain DragDrop need the same fixes. A test should drag an item over its target, release it elsewhere, and check that it goes back and no event is counted. A normal drop afterwards should still land where expected.